Adding a book through the add/update book form does not work as it should. When the title is looked up on the internet server and a match is found, filling the form can throw an error instead of filling in the author and publisher. A cover picture brought from the server is not kept with the new book. The main book list does not get the new row or the updated rows. When the form closes itself after saving, the window that opened it cannot tell that a book was saved. The form should fill in, save and report correctly.

When a title typed into the form is found in the internet database, the form builds a Kitap from the row it gets back. It sets the book name and then writes straight into gelenKitap.Yazar.Ad and gelenKitap.Yayinevi.Ad. A new Kitap probably does not create those objects for itself, so the first of those writes throws. Building a new Yazar and a new Yayinevi, each holding its name from the row, avoids that and gives the form the same shape of object it gets from the local database. In Kitap_Leave there is also a bare new InternetVt() whose result is thrown away. The lookup goes through InternetDatabase.Read, so that call does nothing useful and I am dropping it.

The check on the main list compares DataGridOutlook.Tip with DataGridTipOutlook.DataGridTipi.Custom, both in TabloSatirlariGuncelle and in the branch after a new book is added. The list type now comes from DataGridViewSettings.DataGridOutlook.TabloTipi, and the case that matters is a list showing books. I am testing for TabloTipi.Kitap in both places. That way rows are filled or refreshed only when the list really holds books, and not when it shows members or loans.

A new book's status is still set to Kitap.KitapDurumu.Rafta. The status that means "in the library" is now Kitap.KitapDurumu.Kutuphane, and the other code that builds books uses that value, so the form should use it too. The success message reads its title from Kitaplar[0].KitapAdi, but that entry is not the book just built. I am storing the new kitap in Kitaplar[0] before Add, so the message and any later step see what was actually saved.

The cover picture is the harder part. When the picture comes from the server, pboxResim.Tag is "1". The server keeps pictures by the record's number, so the picture cannot go in until the book has an id. Once Add returns something other than -1 and the Tag is "1", I save pboxResim.Image to a MemoryStream as JPEG, put its Base64 text into kitap.Resim and call kitap.Update(). A second write is simpler than changing Add to take the picture. I still need to check that Add sets kitap.Id, because Update relies on it. I also want to look at whether Image can be null while Tag is "1". Reading Tag with ?. already copes with a picture box that has no tag.

When _ekleninceKapansin or the KitapEkleninceKapat setting closes the form after a save, I am setting DialogResult to OK before Close(). A caller using ShowDialog can then refresh only after a real save, and not when the user cancels. In the barcode key handler, the threshold Properties.Settings.Default.BarkodMiliSaniye is compared with TotalMilliseconds, which is a double. The setting is probably stored as a decimal, so I am casting it to double to make the comparison compile and keep its meaning.

Tests should open the form the way the main window does, with the main window open. They should check that a title found on the server fills in author and publisher without throwing, and that a saved book has status Kutuphane. They should check that a server picture ends up stored on the new record, and that the book list gains the row only when it is showing books. Finally they should check that closing after a save reports DialogResult.OK.